Several identifiers across the game scripts are misspelled, and they make the code harder to read and search. In the level selector, the fields for the second island's on-screen and off-screen positions are spelled "secondland…" while their first-island counterparts say "firstIsland…". The same kind of typo shows up elsewhere: "Spacial", "originl", "Ennemies", "siffcult", "solider" and "CloseAreToFlag". I want these names corrected to consistent, properly spelled forms so that grepping for an island, enemy or soldier finds every related field. Nothing the game does should change, and no scene or prefab data should need touching.

In the level selector manager there are four position fields for the two islands. The first island's pair is named firstIslandOnScreenVector and firstIslandOutScreenVector. The second island's pair is named secondlandOnScreenVector and secondlandOutScreenVector, so the "Is" is missing. Start assigns them Vector3.zero and (13, -2, 0). ShowFirstIsland and ShowSecondIsland snap secondIslandGO to one or the other. The transition method passes them to iTween.MoveTo as the target "position", and that 2-second island tween carries the CompleteTransition callback. The typo breaks the naming symmetry, so anyone searching for "secondIsland" misses the two fields that matter most for that island's placement.

The fix is a plain rename to secondIslandOnScreenVector and secondIslandOutScreenVector, updating every reference in this file. The fields are private and are not serialized attributes, so the rename cannot orphan Inspector values or break other scripts. I could rename the GameObject fields or restructure the pair into an array indexed by island. That would be a refactor rather than a typo fix, and it would risk serialized references on the public GameObjects, so I keep the change purely lexical.

The same pass covers other spelling slips elsewhere in the project. In the Enemy class, nextSpacialVectorWithDistance becomes nextSpatialVectorWithDistance, which also matches the existing nextSpatialNode. Tower.Init and its FireBoltGun override rename the parameter originlSpot to originalSpot. The override keeps the same signature and only the parameter name differs, so C# is happy either way, but I change both for consistency. Spawner's local dictionaries Ennemies and EnnemiesBoss become enemies and enemiesBoss, which also gives them the usual local casing. WavesManager's siffcultStr becomes difficultStr. ProtectorGun's soliderOneDead, soliderTwoDead and soliderThreeDead become soldier…Dead. Its CloseAreToFlag handler becomes CloseAreaToFlag.

That last rename needs care. CloseAreToFlag is a method subscribed to and unsubscribed from GUIManager.HideGUI. Every += and -= must use the same new name, or the -= silently does nothing and the handler leaks. I also need to check whether any tk2dUIItem or SendMessage-style string refers to it by name, because the compiler would not catch that. The same goes for CompleteTransition in the level selector, but I am not renaming that. The oncomplete string stays exactly "CompleteTransition".

There is no behavior to test beyond compilation and a smoke run. The project should build with no leftover references to the old names, and a search for each old spelling should come back empty. In play, switching between the islands should still slide both islands, the boat and the moon, and still fire CompleteTransition once. A ProtectorGun rally-point click should still place the flag once and unhook both handlers. Enemies should still walk their lane offsets, and wave parsing should still read coins and waves for the selected difficulty.